In the geolocation accuracy parsing of the complaint connector, the local names `enumString` and `enumparsed` describe the C# mechanics rather than the data they hold. This is part of a wider readability pass over the connectors. The names should say what the values are, and behaviour must not change.

Today the else branch reads the field with `record.GetString(position)` into `enumString`. It then tries `Enum.TryParse` into `enumparsed`, also requires `Enum.IsDefined`, and assigns the result to `complaint.GeoLocationAccuracy`. If the value does not parse, it reports `ParseGeolocationAccuracyWarning` with the raw string and the position. The logic is sound. The only problem is that the names are generic and inconsistently cased, and they don't say the string is an accuracy value.

I'll rename them to `accuracyValue` and `accuracy`. That matches the `domainValue`/`domainMapping` naming I'm using in the sibling connectors in the same pass. Both the parse call and the warning arguments must use the new string name so the warning still carries the raw input. Nothing else moves: the check order, the `IsDefined` guard against undefined numeric values, and the final `return true` all stay as they are. Existing tests should still pass unchanged. The useful cases are a defined name being assigned, and an unknown or undefined numeric string producing the warning with the original text.